The live track sync code and the track screens are hard to read and easy to break. The robot lane offset sent to other riders is a bare 3, separate from the offset the bunch race uses to move riders, so the two could drift apart and remote screens would draw robots in the wrong lane. Local names in the payload reader clash with payload keys: `q` holds the finish time while key "q" means the pull. Lap length, rolling resistance and the player's display name are also repeated as literals. Name them once. What riders see must not change.

When the host packs robots into the "b" array, each robot's lane goes out as `b.Lane + 3f`. The bunch race already moves the derny with `d.Lane + LaneOffset`, so the lane a robot rides in and the lane its host sends are set in two places. Both probably mean the same offset. If someone changes `LaneOffset`, the payload quietly keeps 3 and every remote peer draws the robots off their real line. I'll send `BunchRace.LaneOffset` instead. I'll also check that the value is 3 today, so the bytes on the wire stay the same and older peers still agree. Whoever decodes "b" should probably take the same constant off again. That still needs a look.

On the receiving side, the finish time is read from key "f" into a local called `q`. A few lines later the team pursuit branch reads key "q" for the pull count. Anyone debugging the wire format will mix those up, so the finish time becomes `finish`. The `drift` and `kick` locals for keys "g" and "a" get names that say what the values are, a gap and an extends count. This only changes names. Parsing, the default of 0 and the checks that the value is a number all stay as they are.

The same cleanup runs in the screen and settings code. The 250 m lap used for laps to go and goal metres gets one name, the trainer's rolling resistance reuses the track race's constant, and the "YOU" label used for the player in several places gets one name. I want a test that round-trips a bunch payload: a robot at a known lane arrives at the same lane, and a team payload with "f", "g" and "a" present, missing or null decodes to the same values as before.